When a pending goods receipt (entrada de mercancía) is opened from the list, it shows as "Editar Entrada de Mercancía". Saving it, though, does not change that receipt. The save always stores the edited data as a brand-new receipt, so the original pending one stays as it was next to a near-duplicate. If "confirm automatically" is ticked, stock is raised from the copy. Editing a pending receipt should save the changes onto that same receipt: same Id, header updated, lines replaced by the edited ones. Confirming afterwards should then raise stock only by the new quantities, once.

In the detail form's save handler, `_entradaRepository.Insertar(entrada)` runs on every save, whatever the value of `_esNueva`. The form already knows when it is editing, since it keeps `_entrada` and shows the edit title, but the repository has no way to overwrite an existing receipt. Each save of an edited receipt therefore becomes a new insert. I will add an `Actualizar` method to the repository. The form calls it when `_esNueva` is false, after copying `_entrada!.Id` onto the object it builds. The insert path stays as it is for new receipts.

The lines could be diffed row by row (update changed ones, insert new ones, delete missing ones), but that adds a lot of code for no benefit while the receipt is still pending. I will instead update the header fields and delete every row in `LineasEntradaMercancia` for that `EntradaId` in the same command, then reinsert the lines through the existing `InsertarLinea`. It all runs in one transaction, with rollback on any failure, so the header and lines cannot end up out of step. Each line gets `EntradaId` set before insertion, and `FechaModificacion` is stamped. I leave `NumeroEntrada` and `Estado` untouched. Only pending receipts are edited, and the number must stay stable. The form's auto-confirm block keeps calling `ConfirmarEntrada(id)` with the same id. Its comment about an insert becomes one about a save: if confirmation fails, the saved receipt stays Pendiente.

The test should create a pending receipt with one line (A1, quantity 3), open it in the form, and check the edit title. It then changes the quantity to 4, adds a B1 line with 2, and saves with auto-confirm. It should assert that exactly one receipt exists with the original id and state Confirmada, that the lines are A1→4 and B1→2, and that stock moved by exactly those amounts. If stock had been counted twice, from the copy and the original, or from the old lines, the totals would show it.